On the Mac variables form, saving a variable also overwrites its name with whatever is in the name field. An existing variable can therefore be renamed by accident while only its value or condition is being edited. The name should be set only when a new variable is created. Updating an existing variable should change its value and condition settings and keep its name.

Right now SaveVar copies everything from the form into the clsVar it is given: Title from txtVarName, Value from txtValue, Conditional from chkConditional and ConditionString from cmbCondition. The "not found" branch creates a new clsVar and passes it to SaveVar, so new variables get their name this way. SaveVar probably also runs for variables that already exist, and there the Title write renames the variable to whatever the name field holds. That could clash with another variable's name, or disconnect things that refer to it by title. I still need to check those other callers.

I'll take the Title assignment out of SaveVar and set cVar.Title from txtVarName only at the point where the new variable is constructed, before SaveVar runs. A flag parameter on SaveVar would also work, but it is clumsier, and naming only makes sense at creation. The doc comment on SaveVar has to say that it no longer writes the name. Any other caller that relied on SaveVar to set the title needs a look, because it would now save an untitled variable. A test should confirm that a newly created variable takes its name from the field. It should also confirm that saving an existing variable with different text in the name field keeps its title while Value, Conditional and ConditionString still update.